Several element classes carry casts that do nothing. Examples are `(PortElm)null` when filling the port slot list and `(float)`, `(double)` or `(int)` casts on values that already have the target type or convert implicitly. They add noise and hide the intent. Remove them without changing behaviour.

In the subcircuit port layout, `portTempList` gets a null placeholder in two places. One is when the lowest remaining `sortedPinElm.PinNumber` is greater than the slot index `i`. The other is when the slot count is odd, so the slots split evenly over two sides. Both write `(PortElm)null`. The list probably holds `PortElm`, so a plain `null` converts implicitly and the cast adds nothing. I still need to check the list's declared element type: if it were `object` or some other type, the cast would not matter either, but I want to be sure no overload choice depends on it.

The other element classes get the same cleanup. This covers `fm.Height`, the `offx` arguments to `interpPoint`, `interpPoint2` and `setBbox`, and the point coordinates passed to `_shape.AddPoint`. For each one I have to confirm the cast really is redundant. In particular, `offx / 2` must not become integer division, and no overload may resolve differently. There is no runtime change, so a build plus the existing rendering and layout behaviour is the check. A test would pin down that a subcircuit with a gap in its pin numbers or an odd port count still gets null slots in the same positions.